The scripted test level that the play-through tests load has some gaps. The "objects" event's lamp step points at an object looked up by the name "lamp_0", which may not exist in this scene. If so, the colour-and-intensity change has nothing to act on and cannot be checked. No event hands the player item 2, so that item's path through the inventory cannot be exercised from a test. The desk's look point sits high and forward of the desk rather than over its top. The level should give every scripted action a real target, so the tests cover each behaviour end to end.

The level is built in code through `B.Obj` and the `On`/`Act`/`Lamp` helpers. In the "objects" call list, every step but the call targets a local object built a few lines earlier: the three crates and the fan. The exception is `Lamp`, which looks up `GameObject.Find("lamp_0")`. If no object by that name is built before this list is wired up, `Find` returns null and the lamp step either fails or does nothing. Either way, a test cannot assert that the light turned red at intensity 2. Probably the lamp action looks for a `Light` on its target or on a child.

I do not want to rely on a scene object whose presence depends on build order. So I add a child named "fan_light" under the fan, give it a `Light` component, and point `Lamp` at the fan itself. The fan is already the target of the animation steps in the same list, so one object carries all of them and the test has a single place to look. I could add a standalone lamp object instead, but that adds a name the tests would need to find. Nesting the light under the fan keeps it local. It also exercises the case where the light sits on a child rather than on the target. I still need to check that the lamp action searches children. If it only reads the target's own component, the light belongs on the fan directly.

Separately, the inventory events add items 8, files and weapon 2, but nothing adds item 2. I add an OnCall list with the key "note" that runs `AddItem` for item 2 and nothing else. The tests' `Ev` helper sends `callMe` with the event's own name, so the key has to match the object's name suffix, as the other events already do.

The desk's `lookTransform` currently sits at 0.8 up and 0.6 back from the desk centre. The desk is a unit box centred 1 unit up, so that point floats near the box's top edge and outside its face. Using the desk should frame its surface, so I move the point to 0.2 up and 0.5 back. Tests should pin down that the "objects" call leaves the fan's light red at intensity 2. They should also check that calling "note" adds item 2 to the player's adventure items, and that using the desk moves the view toward the new look point.